Choosing a different citation style in the preview while the previous one is still loading freezes the window. If the style server is slow or stops answering, the dialog hangs until that old request ends. The newest choice should take over at once, and only it should be previewed; a late answer for an abandoned style must not replace the style or the preview text. Opening the style editor for a style whose name has spaces or parentheses, such as "APA (6th edition)", should also build a properly encoded address.

Today `LoadStyle` handles a busy `bgLoadStyle` by spinning `while (IsBusy) CancelAsync()`. This runs on the GTK thread, so a new choice waits for the old worker's network call to finish. With a server that accepts the connection and never replies, the UI is stuck. There is a second problem. The worker assigns `this.style` straight from the deserialized response before it checks for cancellation. Both checks read `this.bgLoadStyle.CancellationPending`, and once a new worker is assigned that is the new worker's flag, not the old one's. So a stale load can overwrite the style, or build the preview, after a newer load has started.

I will make `LoadStyle` request cancellation once and return without waiting. The worker deserializes into a local variable. It tests its own sender's `CancellationPending`, and only then assigns `this.style`. The completion handler skips the preview when `sender` is no longer `this.bgLoadStyle`, because identity says "replaced" more reliably than a flag on whichever worker is current. The rest of the cancellation plumbing can stay as it is. Separately, the style-editor URL passes `this.style.Name` raw, so I will URL-encode it. The expected URL in the test then reads `APA+(6th+edition)`.

The test needs a server that never answers. A loopback `TcpListener` on port 0 that is started but never accepts is enough. I point the `currentUser`'s `ServerAddress` at it and call `LoadStyle` for Harvard and then Vancouver. Both calls must return quickly, and I allow up to 5000 ms so a slow test machine doesn't flake. Then I restore the real address, load "APA (6th edition)", and stop the listener so the hung requests fail. The test waits until `btnEdit` is sensitive and the text contains "References", and the preview must start with the APA-style citation. That shows the abandoned loads neither blocked the UI nor replaced the newest choice. The existing edit-button step then checks the encoded editor URL.

The dialog-opening helper has a related edge case. Clicking the "Loading ..." row before the styles have arrived should be harmless. When the model is not yet a `TreeModelFilter`, I set the cursor on row 0 before waiting, so that path runs in any test that opens the dialog before the styles have arrived. The login changes elsewhere also encode URL values and clear stale results. They get their own tests, and this file does not need to cover them.